Callers can only bind or remove shared parameters by building a category list themselves and passing it to the protected overloads. They need a public entry point that takes the categories from QueryCategories, falls back to all categories when none are reported, and handles both binding and removal.

Right now the parameter class exposes Setup only through overloads that want an explicit List<BuiltInCategory>, and the three-argument one is protected. An extension that just wants "bind my parameters wherever my QueryCategories hook says, or everywhere" has to rebuild that list itself. There is also no single call that covers both binding and removal. The class already has the pieces. QueryCategories is a delegate that fills a list. A longer Setup overload takes the category list, a boolean and a Remove flag.

So I'm adding a public virtual Setup(RevitApp, GetExtensionName, Remove). It resets ListCategory to a new list and invokes QueryCategories null-safely. It then forwards to that longer overload with the false flag passed explicitly. When QueryCategories is null or adds nothing, I pass null rather than an empty list, so the callee takes its all-categories path. I still need to check that the callee really treats null that way. Tests should cover three cases: a populated list is forwarded as-is, an empty or missing delegate yields null, and Remove is passed through unchanged.